In the side-scroller pathfinding component, some names are misleading. The per-axis gap to the target is named as if it were a direction, and the target parameter of `UpdateTarget` is misspelled. I want clear names with no change in behaviour, in line with the naming cleanup elsewhere in the project.

The movement code takes the absolute x and y gaps between the agent and `targetPos`. It starts moving if either gap exceeds the matching component of `stopDistance`. Those gaps are called `dir_X` and `dir_Y`, next to a real `direction` vector and `currentDir`, so a reader could easily take them for signs or unit components. They are distances, so I am renaming them `dist_X` and `dist_Y`. `UpdateTarget` takes a parameter spelled `taregt`, which I am correcting to `target`.

I am deliberately keeping the separate per-axis comparison rather than folding it into a single `Vector3.Distance` or `Vector2.Distance` check. That would turn a rectangular stop zone into a circular one and change when the agent halts. The rename of the parameter is source-compatible for positional callers. I still need to search for any call that passes the argument by name as `taregt:`, because that would break. A test should confirm that the agent stays put when both gaps are within `stopDistance` and moves when either one exceeds it, exactly as before.